FileSelector and FolderSelector are the same widget written twice. Each holds its own copy of the Path property, the left-press dialog handling, the rule that a cancelled dialog changes nothing, and the drawing. The copies can drift apart, and any fix has to be made in both. Users should see no difference: FileSelector still shows only the file name and raises FileChanged, and FolderSelector still raises FolderChanged.

Today FileSelector keeps an IFileDialog and FolderSelector keeps an IFolderDialog. Both start Path as empty and ignore presses that are not the left button. Both call ShowDialog with a callback that returns early when ok is false, and otherwise sets Path and raises its event. Both draw a filled rectangle with an outline and text. The only real differences are the dialog interface, the event, and the text drawn: FileSelector draws System.IO.Path.GetFileName(Path), while FolderSelector draws the whole path.

I'll move the shared behaviour into an abstract PathSelector. It takes an Action<Action<bool, string>> instead of a dialog interface, because the two dialog interfaces are different types and probably have no shared base. A lambda like completed => dialog.ShowDialog(completed) fits both without changing either interface. Subclasses override OnPathChanged to raise their own event, since FileChanged and FolderChanged are different delegate types and have to stay on the subclasses for callers. DisplayedPath defaults to Path, and FileSelector overrides it to show the file name. The slider classes get the same kind of treatment in their own base class.

Tests should check four things for both selectors. A cancelled dialog leaves Path alone and raises no event. A right press does not open the dialog. An accepted path updates Path and raises exactly one event. The text drawn is the file name for FileSelector and the full path for FolderSelector.